If I cull an animal and save the project, that animal is no longer shown as culled when I reopen the saved project. Its disposition comes back as Unknown. The culled recommendation should survive a save and reopen like the other dispositions, or the saved recommendations are wrong.

The loader that reads each individual's disposition string back in matches "SeeNotes", "ToBeDetermined" and the other known values, either as the raw key or as the localized text from StringLibrary. Anything it does not recognize becomes Disposition.Unknown. "Culled" has no branch, so a culled animal written out through the recommendations grid into RecFile.txt is read back as Unknown. I'll add a Culled branch that uses the same two-way match (the literal key, or the value from LookupValueFromKey("Culled")). That keeps it consistent with its siblings and covers a file saved under a translated string library.

The test should go through the real save path. It builds a project, culls "A" through DoCull, copies IndividualListCulls into Culls, and invokes frmMain's menuSaveProjectCore_Click by reflection. Then it reopens the .pmxproj and asserts that A's Recs.disp is Culled. The test is meant to pin down the end-to-end save and reopen, not just the parser on its own.